The "24-dungeons" job run doesn't cover the Wendao Boss entry on the daily activity tab. Choosing it should open the world boss screen on its Demon Cliff tab and show how many entries are left today. The dungeon test should check that this screen appears, after the sweep rewards and before the tower, so the world boss entry point is covered by the existing end-to-end dungeon scenario.

Right now DungeonsEnterEndWithRewardsAndSweepUntilNoCountIsLeft expects eight screens from the "24-dungeons" run. The tower screen is the last one, at index 7, and it is checked for "Floor 3 rewards". The Wendao Boss click on the daily tab is not asserted anywhere. I want the job to capture a world boss screen between the sweep and the tower. That raises the screen count to nine and moves the tower check to index 8. On the new screen at index 7 I'll assert that the Label under WorldBossUI/MainPanel/MoXiangYaPanel reads "Entries left today: 2". Finding that label proves the Demon Cliff panel was the one opened, not just the world boss UI in general. It also proves the remaining-entries text was filled in. The job script itself lives outside this test and probably needs its own step for this screen. I'll confirm its order puts the world boss capture before the tower, or the indices won't line up.

I'm extending the existing test rather than writing a separate one because the daily tab is already open in this scenario, so I can reuse that setup. The screen count also pins down that exactly one extra capture appears. The tower's CG_RequestTower check, ending in " TowerId=103", stays as it is. The comment above the test needs a sentence describing the Wendao Boss step so the scenario summary matches what the test checks.